When two diagnostic sample requests arrive for the same profile and channel at nearly the same time, the first request can end up waiting on the wrong event or timer. It may return early or wait the full minute. Each request should get its own 5-second inactivity window and its own wait, unaffected by a concurrent request for the same channel.

The method fetches or creates a shared DiagnosticTimerBundle keyed by profileId + channelId. It then assigns a fresh ManualResetEvent and Timer onto that bundle. Later it re-reads bundle.Timer to arm it and bundle.Event to wait, and the timer callback also sets bundle.Event through the bundle. Suppose a second request for the same key overwrites the fields in between. The first request then arms the second's timer and waits on the second's event, and its own timer callback would set whatever event the bundle currently holds. That is a race on shared mutable fields.

I capture the created event and timer in locals at assignment time. I keep the assignment to the bundle, because the code that receives responses probably finds the bundle through SamplesTimers to reset the timer or signal. The callback and the Change/WaitOne calls use the locals, so each request controls only its own pair. What still needs a look is that the response handler only sees the latest bundle fields, so an earlier request may lose its keep-alive resets. The TryRemove at the end can also remove a bundle a concurrent request still uses. A test should fire two overlapping requests for one channel and check that each returns after its own timeout, not the other's.